The region-button wiring in ViewSelectRegion's validation handler is hard to read. It uses a vague loop variable name, an awkward double-negated null check and an oddly named captured local. The loop should read plainly so it is easier to maintain, with no change in behavior.

OnValidateGUIElement walks every value of the Region enum and looks up a Button named "*/Region" plus that value. It skips the value when no button is found. Otherwise it sets the button's ClickElement to a delegate that calls OnRegionSelected with the region, copied into a local inside the loop before the delegate captures it. The logic is fine. The trouble is readability: "obj" says nothing, "!(element != null)" is a double negative, and "tmpRegion" suggests something throwaway. I plan to rename these to value and region and write the test as element == null.

The per-iteration local has to stay. Capturing the foreach variable directly could bind every button to one shared variable on older compilers, so only its name changes. The comment saying OnRegionSelected must be set before any click stays as it is; I am not adding a null check there. A test should confirm that clicking each present region button still passes its own Region value, and that a missing button is still skipped without error.